The UI code no longer builds because several call sites use names that don't match the current input, screen-stack and user-reporting definitions. In this file that includes the input-focus value checked on focus changes, the screen-order type checked when closing the top screen, and a named argument on the user-reporting push params. I want everything to compile again while keeping the same behaviour: back/close handling, reselection on focus return, and opening the report screen from the shortcut.

Right now HandleEventInputFocusChanged compares obj.m_inputFocus against EventInputFocusChanged.InputFocusType.Game. The back/close logic compares lastScreenOrderItem.m_screenType against ScreenStackBhv.ScreenOrderType.UI_SCREEN in two places. The user-report shortcut builds UserReportingUiPushParams with isFlaggingHunter: false. None of these match the current definitions. Other UI files hit the same kind of mismatch with focus and device enums and ScreenOrderType, so this is one name mismatch spread across the codebase, not a local mistake. The focus enum probably lives on InputSystemBhv as InputFocus. "Focus returned to the game" should map to NO_FOCUS, meaning nothing has captured input, so the first item on the top screen gets reselected. The normal-screen order type is SCREEN. For both, I'll point at the members that exist rather than add aliases. Aliases would keep two names for one meaning and invite the next drift.

The constructor argument is the riskiest part. Its real parameter appears to be pauseGame, and passing false means opening the report screen from here should not pause the game. The old name suggested a different meaning, so I still need to check the constructor's default and confirm that not pausing is intended for this path. Beyond the build, a check should pin down three things. Back closes or GoBack()s only SCREEN-type entries that allow closing. Focus returning to NO_FOCUS reselects the top screen's first item. The report shortcut opens a single instance without pausing.